Two things in the calculator window are broken. Dragging an item from the builder tree, such as the constant pi, into a document's expressions box does nothing: the drop is refused and no text is inserted. In the Options dialog, changing the builder width or the expressions height and pressing OK does not stick when the window or document size is changed too. The panels keep their old sizes and the saved options lose the new values. Both should work: a dragged item should appear in the expressions, and option values should be applied as entered.

The builder's drag offers Copy only, but expressions_DragEnter sets e.Effect to DragDropEffects.Move. Since the effect the target picks does not overlap what the source allows, the drop is rejected and expressions_DragDrop never inserts the item. I could make the builder offer Move as well, but nothing is moved out of the tree, so Copy is the honest effect. The fix is for the target to ask for Copy, with a short comment saying why.

The options bug comes from ordering inside ApplyUserOptions. It sets Size (and, for each child, calls SetWindowSize) before it reads Options.BuilderWidth and Options.ExpressionsHeight. Resizing probably runs handlers that write the current builder width and expressions height back into Options, so by the time those values are read they are the old ones again. Rather than suppress those handlers during the apply, which would mean threading a flag through code I would rather not touch, I read both values into locals at the top of the method and apply those. That only works if both numbers are captured before any resize. The expressions height has to be read before the main window is resized too, not just before each child's SetWindowSize.

Tests should pin both. For drag and drop I build a DataObject holding a builder node and Subtree.Variable, as builder_ItemDrag does, allow Copy only, and call OnDragEnter on the expressions control. I check that e.Effect and e.AllowedEffect share Copy, then call OnDragDrop and expect the text "pi". For options, the existing OK/Cancel test should also change Size and ChildSize along with BuilderWidth and ExpressionsHeight. After OK, both the live control sizes and the stored options should equal the entered width and height.